Opening any case fills the roulette from the first case's item set, not the set of the case that was actually opened, so every case drops the same pool. The spinner mini-game also always shows and hides its first level, whatever level the player has reached. Both should follow the actual case and level, because players otherwise get wrong drops and wrong visuals.

In BROGame, FillRoulette receives numberCase but calls CaseItems.Instance.SpawnRandomItem with a hardcoded 0. The refill path later in the roulette logic does the same, so both initial and topped-up items come from set 0. I could pass the number down through every call, but the later spawn sits outside FillRoulette, so I keep the case number in a private field set on fill and use it in both places. In SpinnerScript, the start and close code toggles levels[0] even though it already reads maxSpeeds[levelIndex]. Using levels[levelIndex] for both activation and deactivation keeps them paired, so closing turns off the level that was turned on.

The tests should pin this down. After opening case 01, every roulette item's RouletteItem.item should be in CaseItems.Instance.setsItems[1].items[QualityType.Normal]. That assumes index 1 is what OpenCase01 passes, which I still need to check. For the spinner, I insert an inactive placeholder at levels[0], set levelIndex to 1 with matching maxSpeeds, and assert the placeholder stays inactive after PlaySpinner. The existing RPM and earnings checks should then still hold at the real level.